The presentation battle's current state is typed as an enum nested inside PresentationBattle, and UI code across several screens compares it against that type or against the interop battle state. The presentation state needs a standalone status type. Every UI check that reads it must keep its current meaning, in particular the "has the battle started" test used when deciding whether an army on a tile is shown.

Here, when an army's tile has no battle, or the battle's CurrentBattleState is below PresentationBattle.BattleState.Start, the method returns true. Otherwise, while the local empire's cursor highlights a battle that is at or past Start and in which the local empire is a contender, the result depends on whether that highlighted battle has the same BattleGuid as the one on the tile. Once CurrentBattleState becomes a standalone status type, both comparisons against the nested Start no longer compile. I can point them at the equivalent Started value of the new type without changing the logic. A cast back to the nested enum would keep the old coupling alive.

Both checks are ordinal (< and >=), so the new type has to keep every pre-start value below Started. Elsewhere, callers that compare against the interop BattleState now need explicit casts. Those casts are only right if the numeric values still line up with the interop enum, and that still needs checking. A test should show that a battle before Started leaves the army visible. It should also show that a started, highlighted battle the local empire fights in only matches its own GUID.